When a level starts, the equipped pet's slot on the game bar does not appear when the opening target show ends. It should come into view at that point, before the boosters are placed and play begins, so the player can see their pet.

Right now CottageTargetShow yields until anim_cottageTarget stops playing. After that it only sends Notify_CottageTarget_Finish through the GameManager singleton, and that notification leads on to booster placement and the start of play. Nothing in this sequence tells the game bar to show the pet for the battle entry. The pet slot probably either stays hidden or appears at a point that does not fit the opening. The notification Notify_ShowPet_EntryBattle already exists on UIGameBarMediator, so I can send it from here with true as its argument, just before the finish notification.

I fire it from the end of the target-show coroutine, not from the mediator's handling of Notify_CottageTarget_Finish. That keeps the order explicit: pet first, then boosters. It also keeps the comment on the coroutine accurate. I still need to check what the mediator does with Notify_ShowPet_EntryBattle when no pet is equipped, and whether anything else already sends it, which would show the slot twice. A test should check that the pet-show notification with true arrives after the animation ends and before Notify_CottageTarget_Finish.